Label margins do not survive a save and reload unchanged. The printer takes the left and top offsets (^R and ~Q) as whole dots, but today they are kept in the label's display unit and converted to and from dots with rounding, so a value read from a command string can come back out different, and what the user enters depends on UnitType. Margins, including the layout's right and bottom margins, should be whole printer dots, so a read-then-write round trip gives back exactly the same ^R and ~Q numbers at any resolution or unit.

Right now Setup.LeftMargin and Setup.TopMargin are floats in UnitType. When writing EZPL, the code turns them into dots with Setup.ToMm(...) * mm and Math.Round, then casts to int. ReadCommandString goes the other way: it sets UnitType to Mm and divides the dot value by a local mm of Setup.Dpi / 25.4f. So one number passes through a float divide, a unit conversion and a rounding before it gets back to the printer. That works for common values but can drift, and it ties the margin to whatever unit the label is shown in, when the printer only ever understands dots.

I make the margins what the printer sees: LeftMargin, TopMargin, and PrintLayout's RightMargin and BottomMargin become int, in dots, with doc comments saying so. Writing puts Setup.LeftMargin and Setup.TopMargin straight into ^R and ~Q. Reading stores the parsed value directly, so ReadCommandString no longer needs its local mm. I could keep floats and just round more carefully, but that still leaves the value unit-dependent and lossy. Dpi becomes float in both PrintJob and Setup so the two agree. Code that needs an int, such as GraphicShape.ConvertFactor inside ToMm and the QLabel Dpi getter, casts with (int), which truncates. That is fine for whole resolutions and worth keeping in mind otherwise.

Anything that still assigns or shows a margin in mm or inches, such as an editor field or other callers, needs a look, and so does any saved setup holding fractional margins. Tests should check that "^R" and "~Q+" values read by ReadCommandString come back byte-for-byte the same when the job is written again. They should also check that the written margins stay the same whether UnitType is Mm or something else.